In BaseListItem, the methods that fill in the upgrade button text declare local variables such as needJin and needCoin. Each one is assigned inline with the result of GameManager.getRealGold and then never read. These locals make the code harder to read, trigger unused-variable warnings, and hint at logic that does not exist. The button text, the "+exp" label, and the Build_up event post should behave exactly as they do now. The only goal is to remove the noise, as part of a wider cleanup of redundant casts and declarations in the codebase.

In four places in BaseListItem, an upgrade cost is shown on btn_up. The general building level uses gVo.levelVo.level_cost and vo.levelVo.level_cost, and the customer-seat and shelf branches use customerSeatVo.cost and huojiaVo.cost. Each place declares an int (needJin or needCoin), assigns GameManager.getRealGold(...) to it inside a parenthesized expression, and concatenates the result with "" to set the Text component. The local is never used after that in the lines around it. The assignment-as-expression only exists to capture a value nobody reads. The compiler warns about it, and a reader has to check whether the cost is needed later.

My fix is to drop each declaration and pass getRealGold's return value directly into the string concatenation. I'm not keeping the variables and using them, for example to compare against the player's gold, because no such check exists here and adding one would change behaviour. This is meant as pure cleanup. The string is the same either way: getRealGold's result plus "", so the displayed text does not change. In the first block, a local named needExp is set from exp nearby. I'm leaving it alone because it sits outside these edits and I'm not sure it is unused. It still needs a look before anyone removes it.

Nothing else in this file depends on the removed names, since they are method-scoped, so no other edits are needed here. The same sweep also covers other simplifications elsewhere, such as redundant casts and a var declaration. A test, or a quick in-game check, should confirm three things for each building type (general level, customer seat, shelf). The upgrade button still shows the gold cost from getRealGold. The "+exp" label still shows getRealExp. The Build_up event still fires with the building ID in the first branch.